The tag picker test fixture seeds the four Pick.* tags and also puts them all into public group 2. The tests should start from plain tags with no group membership, so they cover the picker's own behaviour instead of a group that was filled in ahead of time.

Today the fixture runs one combined statement. It inserts Pick.Flow, Pick.Level, Pick.Pump and Pick.Batch into Tag, each with a type, description and item name. It then copies every TagRef row whose name matches 'Pick.%' into PublicGroupTag under NameKey 2. That second insert depends on the Tag insert having already filled TagRef, probably through a trigger or view. It also depends on group key 2 existing, and it leaves every picker test running against tags that are already grouped. I would rather keep the tags alone in the fixture than have each test delete the group rows again. So I am dropping the group insert and leaving the single Tag insert with its four rows.

I still need to check which tests in this suite read group 2 or count group members. Those probably relied on the seeded rows and will now have to add membership themselves. A test should confirm that all four Pick.* tags can be found by name or description when no group membership exists.